The hand-visualizer selection popup, SelectHandForVisualizer, is built in code, but it does not work properly yet. The controls it creates and uses have no fields behind them. Its hand list has no item template, so rows carry no hand details. Adding the outer grid to the page layout is also ambiguous for the compiler. The popup needs to build and show the hand list with real rows, so that a player can choose a hand to visualize.

The popup's constructor builds the whole tree in code. It assigns CalendarCtrl, lblFromDate, lblToDate, lblGameType, btnSearch, HandDetailList, ObjGameTypeList and ActPageLoder, but nothing in the class declares them. The XAML-generated partial probably used to supply them and no longer does, so I declare them as private fields with the types the code uses. HandDetailList gets ItemTapped wired up but never gets an ItemTemplate. That leaves the ListView to show each item with its default text instead of the hand cell. I set the template from the sm helper's LoadDataTemplate and hand it the page as root, so the cell bindings can reach back to the popup. This follows the same pattern I expect the other code-built popups to use, but that still needs a check.

mainLayout.Children.Add(outerGrid) does not resolve cleanly, probably because the layout's Children type exposes more than one Add. Casting to ICollection<View> selects the intended overload without changing the layout type. The Newtonsoft.Json import is unused here, so I drop it. A test should push this popup, run a search, and confirm that list rows show hand details rather than an object's type name. It should also check that tapping a row still reaches Handle_ItemTapped.